The shared session data class lacks state that other hotfix code probably already reads and writes: the error code of the last IDE run, reported with the score and then reset, plus the voice-call and live-room microphone and RTC settings. Without that state the project probably fails to compile.

The data class in Scripts.Hotfix currently holds recording and free-creation flags (IsRQRecording, IsInRQRecordQuestion, IsFreeCreation), then prompt data and per-unit preset voices. Nothing in it carries the result code of an IDE run or the microphone and RTC choices. Because only this file changes, the callers that report the IDE error with the score, and the voice and live-room code, probably expect these members here already. I will confirm that against the project. I am adding the fields to this existing class rather than creating a separate holder, so those call sites resolve unchanged.

IdeErrorCode starts at (int)IdeErrorType.IdeErrorDefault, not 0, so the "nothing to report" state equals that enum value. Whatever resets it after reporting should use the same value, and I will check that. UseNativeMic, NativeMicConnecting and UsePublicRtcKey stay at false, so voice calls and live rooms use the RTC SDK path with no native microphone channel. A comment will say so. A test should check these starting values on a fresh instance.